Closing a RudpStream right after writing can lose data: segments still unacknowledged are dropped instead of retransmitted, so the tail of a transfer may never arrive. Separately, round-trip estimates get skewed by segments that were already selectively acknowledged. Both should be fixed.

Today Dispose takes the lock and tears the stream down immediately, whatever is still sitting in _inflight. Anything the peer hasn't acknowledged yet is never resent, so a writer that closes straight after its last Write can silently truncate the stream. I want Dispose to wait first, bounded by DeadMs, until _inflight is empty, a _failure is recorded, the stream is already _closed, or the peer has sent its FIN (_finSeq >= 0). I check that predicate under _l with SpinWait.SpinUntil rather than adding a new signal, which keeps the change small. The retransmit path keeps running meanwhile, so this is only a bounded wait. A test should close right after a write on a lossy link and confirm everything arrives, and should also check that Dispose returns when the peer is gone.

In the cumulative-ack loop, every segment below cum is passed to Sample before it is removed. A segment already marked Sacked was probably sampled when its selective ack arrived. Sampling it again at cumulative-ack time would count a late, inflated RTT. So I skip Sample for Sacked segments but still remove them and count them in leArrived.